The job-2 city run in the game tests cannot exercise locked areas. Tapping the first locked area does not bring up its unlock board, and tapping an area that is already unlocking does not open the speed-up view. We want a tap on a locked area to open the board, and its Unlock button to start the unlocking on the server. A later tap on the unlocking area should offer speed-up items, and using one should finish the unlock in the server's state. That would give locked-area unlocking real end-to-end coverage.

PrepareCityEdit in the host currently only builds the road grid and patches the appoint hero view. The CityView prefab's LockAreaPrefab field is not checked. If it is missing or lacks a LockAreaView, no usable locked area is spawned. Tapping tile 15,5 then hits nothing that responds, so the board never opens. I am adding a guard for exactly that case. When the field is absent or carries no LockAreaView, I load CityView/LockAreaPrefab as a LockAreaModelView and as a LockAreaView and put it in working order.

Putting it in order has several parts. Its existing LockPointResponser object goes, replaced by a PointerResponser on the area's own object, so a tap reaches the view. The Up, Down, Left and Right children of CanUnlockRoot each get a SpriteRenderer for the outline. Lines becomes an empty SpriteRenderer array. The area is then written back into the city view's LockAreaPrefab. I also preload innercitylockarea (the label over the area), the city_building_dikuai particle system (the unlock dust), and the board's Rect and RewardRect row templates, since the board copies them rather than using them directly. I am doing all this in the host setup rather than in the game's view code. That matches how the appoint view is already prepared.

On the view side, a tap on an area that is neither unlockable nor blocked should open the speed-up view, unless it is already open. Without that, the second tap does nothing. The test should tap the area, then Unlock, and check that UnlockingAreas holds area 2. It should then tap again, use the second item cell, and check that area 2 is in UnlockedAreas and UnlockingAreas is empty.